In the test for calculator functions keeping stack order through `if` and `ifelse`, the helper is copied into a local `Func<string, double>` alias called `run` for no reason. The test should call the helper directly so it reads like the surrounding tests, with the same assertions.

The test `CalculatorFunctionKeepsTheStackOrderThroughIfAndIfelse` assigns `CalculatorFunctionValue` to a local `Func<string, double>` named `run`. It then calls `run` twice: once with a `true { pop } if` program expecting 0.2, and once with a `false { pop } { exch pop } ifelse` program expecting 0.8, both to 6 decimal places. The alias adds nothing. It only makes a reader check what `run` is, and it is probably out of step with other tests that call the helper by name.

I'll drop the local and call `CalculatorFunctionValue` directly in both asserts. The program strings, the expected values, the precision and the comment about 0.8 being on top stay exactly as they are, so the test still checks the same two stack-order cases. No other code depends on the local, so nothing else needs to change, and behaviour is unaffected.